Two spots in the profiler attach/detach code read awkwardly: the cross-session check wraps an equality test in a negation, and the shutdown command passes a constant string through string.Format for no reason. Tidy both so the intent is plain, with no change in behavior.

The property that decides whether attaching needs the /CS switch currently returns the negation of an equality between the target's SessionId and the current process's SessionId. That is just an inequality, so I'll write it as !=, which matches the comment about a target in another Windows session. In the detach path, the shutdown call wraps "/shutdown" in string.Format with no arguments. There are no placeholders, so it is a no-op format, and I'll pass the literal straight to StartVSPerfCmd. The detach call next to it really does format the process Id, so it stays as it is, and so does the detach-before-shutdown order.

Both edits keep behavior the same. != on two ints is exactly !(==), and a format string with no braces returns itself. No callers need to change. Existing tests of the session check or the command sequence should pass unchanged. At most, a test can confirm that the arguments handed to StartVSPerfCmd are still "/detach:<id>" followed by "/shutdown".